This CaldaDor.UI screen code still depends on app-specific modules: the wrapper, image detection, the simple database and the JalmeRia API controllers. As a result, a lighter app such as an offline viewer cannot reuse the shared project screens without pulling all of them in. The screens should build and behave the same with only the shared UI, data model and controller namespaces.

The file currently imports RenraVoWrapper, ZentaFen.DataModel, UcImageDetection, JalmeRia.Api.Controller, its RestObject namespace, JalmeRia.DataModel and UcSimpleDatabase next to the shared RenraVo UI and CaldaDor namespaces. The app-specific actions, such as merging, uploading, opening a project, showing floorplans, list header and footer, and item clicks, are moving behind small interfaces in ZentaFen.Controller. The screens should then reach the app only through those interfaces, so these imports probably become dead weight. They also keep the file tied to assemblies that a viewer build may not have.

I will drop those imports rather than wrap them in conditional compilation, since nothing in the file should need them once the calls go through the controller interfaces. ZentaFen.Controller, CaldaDor.DataModel and CaldaDor.Controller stay. Whatever type in the body still points into a dropped namespace needs a look. A build without those modules should pin this down, along with unchanged screen behaviour in the main app.